When the standalone system updater decides an update does not apply to the device, it marks the update FINISHED and reports it to the server. Even so, the run can still end with a failure exit code, so a script or scheduler reads a correct skip as an error. A skipped update should end with success. The tests around this are also thin. Nothing covers skipping by an installed product's version, agent-version prerequisites, or an MSI that wants a reboot with the reboot suppressed. These paths decide whether a device retries, waits for a reboot or moves on, so each should be covered.

In the updater's not-applicable branch, the code logs "Update is not applicable to this device, marking it as FINISHED" and then calls SUCore.SetDeviceStatus with FINISHED. It never sets UpdaterExitCode on that path, so the process probably exits with whatever value the field held before. A device that correctly skips an update can therefore look like it failed. The fix is to set UpdaterExitCode to UpdateExitCodes.SUCCESS as soon as the update is judged not applicable, before the status report. I set it there rather than inside the SetDeviceStatus success branch because the skip itself is correct whether or not the server accepts the report. The surrounding comments already say a failed report only means the update is checked again later.

In the tests, the skip is decided by the update's identifiers, so the package helper has to be able to write them. I'm giving Package an identifiers argument that lands in an Identifiers element, with the t: type namespace declared on AssignedSystemUpdate. I'm also adding a rebootControl argument that defaults to SuppressReboot, so current callers keep the same RebootControl. The updateId parameter goes away and the constant UpdateId is always written. I need to check that no caller in the file still passes a custom id. Two small helpers keep the tests short: Installed writes a fake product entry under products with InstalledProductName and VersionString, and Record reads a file under work/system-update, returning empty text when the file is missing.

The identifier theory installs "Test Product" at 1.0, 2.0 and 3.0 against an update identifier of 2.0. Older and equal versions must apply the FILE_MOVE, so data/b.txt exists and updates-completed stays empty. The newer version must not apply it, must record UpdateId as completed, and must still exit 0. That last case is the one that pins the exit-code fix. The equal-version case matters because a standalone update applies even at the same version. A test that covered only older and newer would let that rule drift.

For reboots, I build a real MSI with wixl. It has ScheduleReboot after InstallFinalize and one MSI command that points at the content by ${content.0.path}, and WaitForWatcher is turned off in the registry stub. The test expects "ZENUpdater returned with code -2" and "Update is applied and requires a reboot". It also expects the product file to show VersionString=3.0.0 and the last non-DEBUG status to be AWAITING_REBOOT. UpdateId must appear in both updates-inprocess and updates-completed, since the update stays in process until the reboot.

The agent-version prerequisite gets three rows in PrerequisitesDecideTheRun. With "TalsaRio Version Information" installed at 11.4.1, a required 11.4 passes, a required 12.0 fails with 250, and with no such product the run fails with "No package found to detect agent version". To fit these rows, the old contentRole bool becomes a string that selects "agent", "role" or nothing.

The successful-run test gets stricter about cleanup. updates-inprocess is now checked through Record, which accepts either a missing file or an empty one, because the MSI test shows the file is a real record rather than only a marker. I also assert that reboot-requests.log holds "MoveFileEx delete-at-reboot" for pkg/update.xml. The package files must be marked for deletion at reboot first, and then the package folder must end up empty.